The wizard dialog's layout is off. The Back, Next, Cancel and Finish buttons and the bottom separator are given sizes but no positions, so they don't sit in a proper footer. The form has no defined client area that matches its pages. The separator is a thick sunken bar rather than the thin etched line of a standard wizard. Interior pages are narrower than the form, so their header doesn't span the width. The wizard should have a consistent, classic layout that stays correct when the window is resized.

In the WizardForm constructor, the four navigation buttons are created with a size of 75×23 and bottom-right anchors, but with no Location. The separator is a Fixed3D-bordered Label of height 2. Anchoring only keeps a control's distance to an edge it was already placed against. With no starting positions, the footer has nothing to hold, and the form never says what ClientSize it expects.

I'll give the form a ClientSize of 544×418. Each button gets an explicit position in one row at y 383: Back, then Next, then Cancel at the right. Finish takes the same spot as Next, since only one of them is shown at a time. For the separator I want a thin etched line across the full width, and a Fixed3D border on a 2-pixel label doesn't look like that. Instead I'll make the label 10 pixels tall, start it at x −8 so it bleeds past both edges, and draw the line myself in its Paint event with ControlPaint.DrawBorder3D, using Etched style and the Top side only, centred vertically. That keeps it a plain Label that anchors left and right like before.

The interior pages need to match. InteriorWizardPage grows to 540×367, so it ends where the separator starts. Its header panel and separator widen to 540, and the picture moves to stay at the right. The title and subtitle labels gain a right anchor so they stretch with the page. A check should confirm that the footer stays put and the line redraws when the form is resized, and that Finish lines up exactly where Next was.